In the actor behaviour setup, the local variable for the "fire_ready" behaviour is misspelled as `fireReadBehaviour`, which drops the "y". Every other behaviour variable there matches its behaviour name, such as `fireBehaviour` for "fire" and `airFallBehaviour` for the air-fall state. The mismatch makes the code harder to read and search: looking for "fireReady" misses it, and "fireRead" suggests a different meaning. I want the variable named consistently with its behaviour name. Behaviour and runtime output must stay exactly as they are. This is a readability fix only.

In this method the "fire_ready" behaviour is built, registered in the `behaviours` dictionary under its `Name`, initialized with `BuildTransaction`, and then configured. Configuration sets `Show` to false, sets `MovementScale` and `GravityScale` to 0, adds a looping "fire" animation event and a `FireReady` time event, and attaches an `OnFire` action for `Type.EUserEvent.Fire`. All of this goes through a local called `fireReadBehaviour`. The string passed to the constructor is already "fire_ready", so the only fault is the identifier. It breaks the convention the rest of the method follows, and searching for the ready state by its proper name misses it.

The fix is a plain rename to `fireReadyBehaviour` at every use: the declaration, the `behaviours.Add` call, the `Initialize` call, and the six configuration statements. The variable is local to this method, so nothing outside the method can refer to it and no other file needs to change. I will not touch the behaviour name string. The dictionary key comes from `Name`, and transitions that look up "fire_ready" probably depend on that key, so changing it could break lookups. Keeping the rename to the C# identifier means no runtime change is possible. A compiler-assisted rename is the safest way to do it, because it guarantees no stray reference to the old name survives. A leftover reference would fail to compile anyway, so it is easy to catch.

No new test is needed, since there is no behaviour change to check. The useful check is that the project compiles. If there is an existing test, it would confirm that the "fire_ready" entry is still registered and still carries the same settings and events, and that the fire flow still moves from ready to fire as before.